Roki's shot attack still decides which temporary coroutine host to use by checking the fighter's player type against the old CFighter.PLAYER_TYPE.USER value. The player-type definitions are changing across the project, so this check needs to use the current first-player value. Starting and stopping the attack must still agree on the same host: index 0 for player 1 and index 1 for anyone else. If they disagree, shot loops can keep firing, or the other side's coroutines can be stopped instead. Nothing else about Roki's volley timing, sound or flashes should change.

Right now every branch of the shot attack, for ShotA, ShotB and ShotC, compares m_Parent.m_Fighter.m_PlayerType with CFighter.PLAYER_TYPE.USER. From that it picks index 0 or 1 into CGameSystem.Instance.m_TemporaryObject and starts an Attack coroutine there. StopAttack uses the same expression to pick the host on which it calls StopAllCoroutines. Since the player-type definitions are being reworked, that USER reference is probably going away or changing meaning. For this file I want to compare against CFighterData.PLAYER_TYPE.PLAYER_1.

I am changing only the comparison target in all four places and leaving everything else as it is: the (int) cast, the 0/1 mapping, the null checks and the sound flag (true only for ShotA). I could pull the host selection into a small helper so that start and stop can never drift apart. That is tempting, because the comments stress that StopAttack must pick the same host. But the sibling attacks carry the same inline expression, so I keep this edit minimal and consistent with them. The important part is that all four sites change together. If only the start calls were updated, a player-1 fighter could start on one host and StopAttack could stop the other one, leaving the Attack loops running with their flashes still visible.

The other fighters' attacks and CCharacter reference player-type names that differ from the one used here. Those need their own look to confirm that each one compiles and selects the intended side. A test should set up a player-1 fighter and confirm that its shots run on host 0 and that StopAttack halts them. It should do the same for the other player on host 1, and check that one cycle still produces a single sound.